In the georeferencing dialog, the field holding the confirm ("Použít") button has an unclear name, GmR, which doesn't match the underscore-prefixed naming of the other private fields. That makes the button's role hard to see when reading or changing the code. It should get a descriptive name that follows the same convention, with no change in behaviour.

GeoImageGeorefWindow is split across partial files. One part declares the private readonly Button GmR with a doc comment saying it is the confirm button, enabled only while World has a placement. Refresh sets GmR.IsEnabled from whether World is non-null. The constructor creates the button named "GeoGeorefConfirm" with content "Použít", hooks OnConfirm to its Click, and puts it after cancel in the right-aligned horizontal panel. The name GmR says nothing about the field, while its neighbours, _overlay, _resultText and _vertexBoxes, use underscore-prefixed descriptive names. So I'm renaming it to _confirmButton.

This is a pure rename. Every use has to change together: the declaration, the Refresh assignment, the construction, the Click subscription and the panel's Children. Otherwise the partial class won't compile. The control's Name stays "GeoGeorefConfirm", so anything that finds the button by that name is unaffected. I should still search the project for any other reference to GmR. Any existing tests that check the button is disabled until both pixels and two distinct KN points are entered, and that it then confirms, should pass unchanged. No new test is needed.